After the custom images download on the loader page, opening the main menu can fail or misbehave. This is because the modal navigation may run off the UI thread, and nothing can await the download routine or see its errors. The main menu should open reliably once the images are stored and the theme is saved.

Right now DownloadAllImagesTask is async void. It awaits WebRequests.DownloadAllCustomImages and the Database UpdateThemeInfo call. Then it builds a NavigationPage around MainMenu, sets App.NavModal and calls Navigation.PushModalAsync, all from whatever context the awaits resume on. That context is probably not the UI thread when the download completes on a background thread, so creating pages and pushing a modal from there is unsafe. Because the method is async void, callers cannot await it and exceptions escape unobserved.

I'll make it return Task. I'll move the page construction, the App.NavModal assignment and the push into Application.Current.Dispatcher.DispatchAsync so they run on the UI thread. Callers of this method probably need checking so they await it where they can. A test should confirm that DownloadAllCustomImages still completes when started through the UI dispatcher, without deadlocking, within a time limit.